Opening the Career tab with the database enabled runs the career load twice, or it keeps re-entering itself. Filling the career grid raises a selection change that bubbles up to the tab control's handler. Each visit to the tab should load the data exactly once.

Right now tab_info_SelectionChanged checks that tb_career is selected and that MainWindow.displayTabCycle != 6. It then calls UpdateTabCareer and, when MainWindow.pDatabase is set, CareerDatabaseLoad(lastSQLCommand). Only after those return does it set displayTabCycle to 6. The career grid's own SelectionChanged is a routed event, so it bubbles to this handler while the load is replacing the rows. At that point the guard still sees a value other than 6, and the load starts again inside itself.

The fix I'm choosing is to set displayTabCycle to 6 before doing any of the work. Any re-entry during the load then hits the guard and returns. I could instead check e.OriginalSource in the handler, but that means changing how every tab branch filters events. Setting the flag first is the smallest fix and keeps the remembered-tab behaviour intact. One thing still needs a look: whether the other tab branches, like setup's, can re-enter in the same way.